Inside FbHelper, refreshing the Facebook buttons after a login or logout goes through a small private wrapper that holds a single statement. The login and logout paths should do that refresh themselves, with the wrapper gone, so each flow reads in one place and behaves exactly as it does now.

Today the login result handler calls loginCallback when it is set. It then calls ReloadButtons, then goes on to load player data if FBRanking.instance exists. The logout path clears FBRanking.fbScores and also ends with ReloadButtons. ReloadButtons does one thing: it finds every FbButtonSwitcher with UnityEngine.Object.FindObjectsOfType and calls ReloadState on each. A private static wrapper around one foreach adds a hop and a doc comment without hiding anything. So I'll put that loop directly at both call sites and delete the method.

The order has to stay exactly the same. On login, the buttons refresh after the caller's callback and before the ranking load. On logout, they refresh after the cached scores are cleared. The method is private, so the only callers should be in this class, but I still need to search the file for any other use before removing it.

A test should check two things. First, after login and after logout, every active FbButtonSwitcher gets ReloadState called exactly once. Second, on login the refresh still comes before the FBRanking data load.